The stock ticker edit window reaches the user session through its own accessor names for the unit of work, the ordinary market list and the currency list. Other trade and ticker windows use different names for the same things. The windows should share one consistent set of session accessors, so that changes to the session surface do not have to be chased window by window.

Today, once validation passes, the window calls Session.GetCurrentUnitOfWork().SubmitChanges(), sets CancelClicked to false and closes. MarketObjects comes from GetOrdinaryMarketService(), and CurrencyObjects comes from GetServicesManager().GetCurrencyService(). The futures ticker and open-trade windows get the same data through other names, such as GetMainWindow(), GetOrdinaryMarketSession(), GetLifetimeScopeContainer() and GetDataSession(). The trouble is this drift, not any one window. So I am moving this window onto the shared accessors the other windows now use: the session object for the confirm step, the market catalog for markets, and the tags accessor for the currency service.

The confirm path should stay the same in shape. The call runs only when validator.Errors has no errors, and it runs before CancelClicked is cleared, so any other way of closing still leaves the flag true. The new Refresh call on the session replaces SubmitChanges, so I still need to check that it commits the edited ticker and does not just reload state. A test should save a valid ticker and confirm the change persists with CancelClicked false. It should also fail validation and confirm nothing is committed and the flag stays true. Both lists should still bind to the same collections as before.